An existing loan entered into the system cannot be carried through to a top-up. On the existing loan form, leaving the employee code does not fill in the borrower, and typing the loan amount does not fill in the insurance. When that loan is later topped up, the top-up can fail because the loan has no billed instalment yet. It may also disturb the existing loan's opening entry. I want a member's pre-system loan to be entered with its repayment schedule, then topped up with a rebuilt schedule, and its opening entry to stay in place. A test should cover this whole path.

On frm_existing_loan, the txt_empcode_Leave handler is empty, so nothing calls FillEmployee and txt_borrowr stays blank. The loan amount handler checks for digits but never sets txt_insurance, and GetLoanInsurance has no caller. Those fixes are small. I call FillEmployee on leave and set txt_insurance from GetLoanInsurance(Val(txt_loan_amnt.Text)) in the amount handler. For 60,000 the test should see "420".

The deeper problem is in class_loan.Loan_repayment_schedule. It sets tr.old_tid by reading frm_existing_loan.txt_tid.Text, a form field, whoever the caller is. The top-up path also calls this function. If the existing loan form still holds a t_id, the top-up's schedule entry would probably be treated as replacing that transaction, which could knock out the existing loan's opening debit. The right owner of that value is the caller. I add an optional old_tid parameter that defaults to -1. The existing-loan save passes Val(frm_existing_loan.txt_tid.Text), so its edit behaviour stays as it was, except that an empty field now gives 0 rather than -1. The top-up passes nothing and gets -1. I don't want to clear the form field from the top-up side instead, because that only hides the coupling.

The top-up builds its next due date with DateAdd on the due_date from strsql6, which only looks at schedule rows with bill_id>0. A freshly entered existing loan has no billed instalment, so that value is probably DBNull, and DateAdd on it throws. I read last_due first and fall back to paydt when it is DBNull. The new schedule then starts from the top-up date. One month after the last billed due date is still used when there is one.

I also need to check the date the existing loan passes in, todt. The schedule is now dated by the loan's own date rather than by frm_loan_topup.txt_dt, and it should stay that way. I should also confirm the top-up's balance and paid figures come from the existing loan's posted amounts and not only from disbursements made through the normal application path.

The test should run end to end through the UI. I'll set up a "Festival loan" type and add a member through the "Member before the system" application. On the existing loan form, it checks that leaving the code fills "Jaya P". It checks that saving an empty form lists the interest rate, balance, loan amount and emi prompts in that order. It then checks the 420 insurance. Next it saves 60,000 with a 40,000 balance at 12% and a 5,000 emi. It asserts a 40,000 debit to the loan account against 40001003 for that member, and eight schedule rows whose principal totals 40,000.

For the top-up, the test asserts a paid amount of 40000 and an available amount of 20000. A 10,000 request over 10 instalments should show an emi of 5000. After a cash save, the test checks for a t_type 49 entry of 10,000 crediting 10001001 and for a schedule principal total of 50,000. Finally it checks that the original 40,000 opening entry is still there, which is the assertion that pins down the old_tid fix.